Painting at the very edge of the canvas is miscounted or crashes. A hit at texture coordinate 1 computes a tile index one past the grid, so the fill count breaks at the top or right corner. Edge hits should count in the edge tile. The paint code also leaks a material on every clear and on teardown, and that should stop.

Today the hit loop in CanvasUtil turns a texture coordinate into a tile with (int)(textureCoord.x / mTileLocationSize.x), and does the same for y. A raycast can return a textureCoord of exactly 1 on the far edge. That gives u == mFillNumU or v == mFillNumV, and idx = v * mFillNumU + u then lands outside the grid. It may read or flag the wrong tile, or index past mFillSign. I clamp u into 0..mFillNumU-1 and v into 0..mFillNumV-1. I prefer this to shrinking the coordinate by an epsilon, because a clamp is exact and also guards against small negative values. The LBDrawingboard fill code has the same pattern and should be clamped against FillTileNum - 1 in the same way.

There is also a leak. The routine that draws mNoneTexture into the render texture uses a material, mat, that is never destroyed after the draw, so I destroy it once RenderTexture.active is restored. Teardown releases and destroys mRenderTexture but leaves mPaintMat behind, so that gets destroyed too. A test should stamp the top right corner at texture coordinate (1,1), then paint tile 24, and expect FillCount to be 1. That shows the edge hit goes into the corner tile and is counted only once.